When the grid reports a money transaction, the other party's name is often blank. The name is looked up only from what is already cached, so payments from someone not yet seen show no name. The name should be fetched before the transaction is reported.

Today OnMoney builds the MoneyTransaction with GroupName(other) for groups or KnownName(other) for people. Both read only what the session already holds. When the counterparty hasn't been resolved yet, the value is null and the name becomes "". That empty name then goes to MoneyMoved and to whatever waits on a payment. The fix is to await a lookup that asks the grid when the name isn't cached. I'll use NameAsync(other, otherGroup), which probably already covers both groups and agents, and keep the ?? "" fallback for when it still comes back empty.

OnMoney is an event handler, so it has to become async void. That means the rest of the handler, including the _payment matching and any exception, runs after the await. Since it runs after the await, I need to check that raising MoneyMoved and completing the waiting payment is still fine from that continuation. Payment matching uses type and amount, not the name, so a slower name lookup shouldn't break matching. Still, the wait may take longer. A test should pin down that a payment from an uncached avatar reports its real name, and that a lookup that resolves nothing still yields an empty name.